When I drag in the action ring, release the pointer over the abort zone and the default action is Select, the unit under the pointer still gets selected. An abort release should do nothing and leave the current selection as it is. Right now there is no clean way to cancel.

In the branch of OverActionMenu that runs when no action remains, the code checks two things. It checks that defaultActionType is Select. It checks that the unit on targetTile (looked up in unitListGlobal by UnitId) differs from GameManager.Gm.selectedUnit. If both hold, it calls EventManager.SelectUnit. It never checks whether the pointer ended in the abort zone, so an abort release still selects. That is the bug.

The abort zone's visibility already tells me where the release happened: pointerAbordCg.alpha is non-zero while the pointer is over it. I'll add pointerAbordCg.alpha == 0f as a guard before the unit lookup. I'd rather do that than add separate state, though I still need to confirm that alpha is reset when the pointer leaves the zone, or the guard could block selection in the wrong cases. A test should drag from one tile, release with the Abort action, and assert that the reply is "no Abort" and that the selected unit is still the node.